This tutorial hint component won't compile against the reworked event system. The dispatcher is now reached through one consistently named singleton, and the selection event exposes the selected object under a new name. The component has to subscribe and read selections the way the rest of the codebase now does.

Today the component hooks `OnSelected` onto `Events.OM` in `OnEnable` and unhooks it in `OnDisable`. It reads `e.Selected` off the `SelectedUIEvent` to find a `RecipeReference`. The event class now exposes the object only as `SelectedGameObject`, and the other tutorial steps and `SelectedUIElement` all reach the dispatcher through `Events.Instance`. These old accessor names were inconsistent across files anyway, with `OM`, `instance` and `manager` in use. So the fix is a rename: switch both listener calls to `Events.Instance` and read `e.SelectedGameObject`. The scroll view hide/show wiring stays as it is.

One edge case needs care. `SelectedUIEvent.Trigger(flag)` dispatches with a null object, for example to clear the selection. `OnSelected` would then call `GetComponent` on null. I should check whether that path needs a null guard. A test should confirm that the listener registers and unregisters symmetrically, and that a selection carrying a `RecipeReference` still reaches the hint logic.